When I hover a mission in the overworld and switch to the every-object category, the recent-scores panel lists times that were set in the goal category. Each category should show only its own runs. A category with no runs should show the header and no ranked entries.

Earlier in this test a goal-category attempt on CANCER finishes, so a score exists for that mission. If the recent-scores panel leaks those times into THEME_OBJECTS_ALL, players compare against the wrong numbers. Whatever the cause, I want a regression test.

Before the first every-object attempt, the test hovers CANCER with HoverMission. It taps Y until ActiveCategoryTag() is THEME_OBJECTS_ALL, capped at 40 taps so the loop always ends. Then it renders a frame. It asserts that "Recent scores" is visible, so the panel is really drawn. It also asserts that no visible text starts with "#", which is probably how ranked rows begin.